The filter wheel diagnostics command names its position-count constant with a misspelling ("Positons"). That makes the code harder to read and to search. The spelling should be corrected wherever the constant is used. This fits a wider cleanup of misspelled and misleading names across the imaging system, and the command's behaviour must not change.

In FilterWheelDiagnosticsCommand, the private constant _NumOfPositons is set to 6. DoTask uses it to size the dMoveTimes array and as the bound of both loops, the clockwise turn and the counter-clockwise turn. The name has a typo, so anyone searching for "Positions" misses it. I am renaming it to _NumOfPositions and updating those three uses. The value stays 6 and the loop condition stays i < count, so the array length, the number of moves in each direction and the Array.Clear between the two passes all behave as before.

The constant is private, so nothing outside the class refers to it. A rename within this file is enough and no other code should break. I could have replaced the constant with dMoveTimes.Length in the loops, but that goes beyond a spelling fix, so I am keeping the named constant.

No new test is needed. The class must compile and still perform six moves per direction, which any existing diagnostics run would confirm.